The strategy grid's header row hard-codes a width of 10 columns, so it can fall out of step with the grid's real column count. The cell-highlight callback also names its parameters (c, r) while the first is really the row. Both should be made consistent.

DrawHeaderRow calls ReplaceRow(row, 10) and sets ColumnSpan = 10 on the header cell. The comment says that width is meant to match the one Intersect uses. Repeating the literal means any change to the grid width leaves the header too short or too wide. I'd rather tie both calls to GridView.ColumnsCount, the grid's column count. A local constant would still be a second copy that can drift. Once the value is shared, the comment's "10" probably needs a look too.

The CellHeighlighter delegate declares (int c, int r, bool valid). The highlighters it points at, HighlightCell and HighlightErrorRowCell, index grid[c, r], and HighlightCell picks even or odd by the first index, which is the row. Renaming the parameters to (row, column) makes the names match that usage without changing behaviour. A test should check that the header spans exactly the grid's column count, and that alternating backgrounds follow row parity.